The ticker lookups and the exchange and irregular-ticker lookups leave their database connection open whenever they throw, for example when a ticker is not found or several rows match. The connection then waits for collection, so a service that sees many bad tickers can use up its connection pool and start timing out on good lookups. A failed lookup should give its connection back at once, and the tests should prove it.

Each lookup opens a SqlConnection, fills a DataTable through a data adapter, disposes the adapter, and then checks the row count. It throws "not found" or "Multiple" before it reaches conn.Close(). The ticker-loading path has a comment admitting that any throw skips the Close. Once the table is filled the connection is no longer needed, so I mean to move Close to directly after da.Dispose(), ahead of the row-count checks and the parsing of row values. A using block or try/finally would be tidier. Still, moving the call is the smallest edit that matches how the methods are already written. An exception thrown by Fill itself would still skip Close; this change does not address that.

Proving the fix needs a pool that a leak can exhaust. The test fixture points the library's settings at connection strings by reflection on TradingReference.Properties.Settings.Default. I want to factor that into a Connect helper so it can be called again. A public WithOneConnection(Action) then reconnects with ";Max Pool Size=1;Connect Timeout=2" added to both strings, runs the calls, and restores the plain strings in a finally block, so later tests are not left on the tiny pool.

The tests should do a failing lookup inside WithOneConnection and then a succeeding one. A leaked connection would make the second call time out waiting for the pool. I'll cover GetExchange, GetFidessaIrregularTicker, and the Ticker constructors, including a failure from the universe and one from the reference tables.